The sale, collect and expense services save last-used form values and read printer settings through a configuration-access path that is separate from how the rest of the application reaches services. We want one shared entry point for every service. Each service should be created once by the injection container, with its remote contracts filled in on first use. Callers should use that same entry point for the data-config and purchaser-config services. Behaviour must not change: the same values are saved at the same moments, and printing fails the same way when no printer is configured.

Today the sale order service imports `Syrenix.Biz.Support.GBiz` as a namespace and calls `DataConfigService` and `PurchaserConfigService` unqualified. It uses them to record the last shipper, product, account, car character, car region and unit price after an add. After an edit it records only the car fields, and only when `TraderType == 2`. `PrintOrder` uses them to fetch the printer. The collect and expense services follow the same pattern. This access route is separate from the container that builds every other service. I'm not fully sure what that namespace supplies, so I'll check it before removing anything.

I'm adding a static `GBiz` class in `Syrenix.Biz.Support` with a generic `GetService<T>` over `InjectContainer.Resolve<T>` and one property per service. A class named `GBiz` inside `Syrenix.Biz.Support` clashes with a namespace `Syrenix.Biz.Support.GBiz`. So every `using Syrenix.Biz.Support.GBiz;` has to go, and each call site becomes `GBiz.DataConfigService…` or `GBiz.PurchaserConfigService…`. The sale and collect files already import `Syrenix.Biz.Support`. The expense service does not, so there the import switches to it. Other files that use the old namespace probably need the same edit, and I'll search for them.

The code suggests another route: give each service an `[InjectProperty]` for `DataConfigService`, the way `ExchangeReportService` holds its HTTP contract. That works inside the Biz layer, but the `GBiz` summary says both parts need to reach services the same way. A single static accessor serves UI and Biz callers alike without adding properties to every class. It also keeps these call sites to a one-word prefix.

Nothing else may move. The last-used values are still saved only after the server accepts the order. The unit price is still stored through `Convert.ToString`. The edit path still saves car fields only for `TraderType == 2`. In the expense service, type 1 still sets the expend account and every other type sets the income account. `PrintOrder` still returns `BizVo.Failure` with the printer's `Code` and `Mistake` when `Flag` is false. Tests should pin these down. After a successful add, the data-config service resolved from the container holds the new values. A failed add leaves them unchanged. A failing printer lookup surfaces its code and message. Resolving the same service twice should probably return one instance, depending on how the container scopes it.